Scripts reach the scene-wide world and game managers by spelling out the full generic singleton base type every time. That makes subscriptions and calls long and noisy. The managers should be reached by their own class names, with behaviour unchanged.

In Start, the play mode panel hides itself. It then subscribes two handlers to WorldRecreated: one that reactivates the GameObject and OnWorldRecreated. Both reach the manager as SingletonPerSceneMonoBehaviour<WorldPresentationManager>.Instance. The same long form appears for WorldPresentationManager and GameLogicManager in LevelEditorUI, LevelEditorController, MapEditor, MouseController and SolverBehaviour. LevelEditorUI derives from SingletonPerSceneMonoBehaviour<LevelEditorUI>, so the managers probably use the same base. In that case the static Instance is reachable through the derived class name and resolves to the same object.

I still need to confirm that both managers inherit that base and do not declare their own Instance that would shadow it. I am not adding a wrapper property or a new accessor, because the inherited static already does the job. The subscription order in Start stays as it is. A test should pin down that the panel starts inactive, becomes active after WorldRecreated fires, and that OnWorldRecreated still runs.